The chart layout code is hard to follow because the series and series-collection members it relies on have names that say nothing, such as method_33, method_34, vmethod_2, aarn, aalt and aalu. Anyone reading the bar-group layout, legend building or stacking code has to open each member to learn whether it checks for a pie, a horizontal bar or a stacked line. I want these members to carry names that state what they answer or return, with every caller updated. Chart output must not change in any way.

Today the layout routine for bar groups first asks both series whether method_33 holds. It then uses method_34 to decide whether tick labels get capped at 20% of the area width. It pulls a second-plot size from vmethod_2 when the type is BarOfPie or PieOfPie. Legend building takes an entry index from vmethod_5 and trendline lists from aalt and aalu on the series collection. Series grouping filters with aarn, which takes an array of chart types. The stacking code branches on method_30 and method_32 under IsStacked and IsPercentStacked. The logic is sound, but the names hide what each check means.

From how each member is used I can tell what it is for. method_33 guards the pie-family branches, so it is probably a pie-type check. method_34 drives horizontal label sizing for the category axis, so it probably marks horizontal bar types. vmethod_2 feeds secondPlotSize. vmethod_5 is the legend entry index. aalt serves the primary-axis trendlines and aalu the secondary ones. aarn matches a series against the reference type and probably its base type too. method_30 and method_32 narrow the stacked and percent-stacked cases to line or area charts. I'll name them IsPieType, IsHorizontalBarType, GetSecondPlotSize, GetLegendEntryIndex, GetPrimaryTrendlines, GetSecondaryTrendlines, IsChartOrBaseChartType, IsStackedLineOrArea and IsPercentStackedLineOrArea. Before I commit to the line-or-area names, I still need to read the bodies of method_30 and method_32 to confirm them. I also want to check that method_35 really is a bubble check.

I considered leaving the members alone and adding comments at each call site, or keeping the old names as thin aliases. Comments drift, and aliases leave two names for one thing, which makes search less useful. A straight rename, with every reference updated at once, keeps a single name and lets the compiler prove that nothing was missed.

This is not a one-file job. The same members are called from the axis layout code, the data-label code and the clustered-column label clamping. Those files also use other opaque members that are worth renaming in the same pass, such as the level and label setters on the series collection, GetOwner().method_0, the trendline accessor abhr, the point list abbb, and the shape-format pair sio and sip. vmethod_2 and vmethod_5 look virtual, so any overrides in derived series types have to be renamed with the base member. Otherwise an override silently turns into an unrelated method. The override keyword should make the compiler flag a missed one, but I want to check for any implementations that use new instead. Some existing comments still name the old members, for example one that says "report method_34" and another that mentions method_27. They need a look so they stop pointing at names that no longer exist. I'm keeping the scope to members whose meaning I can infer with some confidence, and I'm leaving imethod_0, imethod_1 and aale as they are for now.

No condition, argument or return value changes. The 20% label cap, the halved gap width for bar-of-pie and the full gap width for pie-of-pie all stay exactly as they are.

Tests should confirm that behaviour is identical. Layouts for bar-of-pie, pie-of-pie and a horizontal bar chart with category labels should give the same plot bounds as before. The order of legend entries for series and primary and secondary trendlines should stay the same. Stacked and percent-stacked line charts should keep their values. A small direct test is also worthwhile: a horizontal bar series reports IsHorizontalBarType while a pie series reports IsPieType and not the bar check.